The results-mode view models compare BreedSectionID against a bare literal 2 to mean the neuter section. They also pass -1 for "all groups / general specials" in certificate print messages. These magic numbers are repeated and unclear. The wanted outcome is named, shared values, so the intent is readable and the values cannot drift apart between files.

In this view model, the constructor checks breedSectionID == 2 to switch to neuter certificate titles such as "View all Best Neuter of Breed Certificates PDF". The places check also tests BreedSectionID == 2 under the "Alternative" specials type, where it sets placesToCheck to 1. A comment explains that 2 means neuter, which is a sign the number itself says nothing. Sibling view models repeat the same literal 2, and some send -1 as the group in PrintCertificatesMessage.

I'll add a constants namespace, ShowManager.Client.Constants, holding BreedSections.Neuter and GroupTypes.GeneralSpecials, and use them everywhere the literals appear. Behaviour must stay identical, so Neuter must be 2 and GeneralSpecials must be -1. I'll keep these as int constants rather than an enum, which probably avoids casts, because BreedSectionID and the message argument appear to be ints. A test should pin those two values and show that section 2 still gets the neuter titles and placesToCheck of 1 under "Alternative".